The promise's core methods for completing, failing and reporting progress have unreadable names made of scrambled letters. Every continuation inside PageLoader's ResultContinuation, the error and progress handlers in Promise, and TimerScheduler's tick loops call them, so the code cannot be read without memorising which string means "succeed", which means "fail" and which means "progress". The doc comments carry the same strings, so they explain nothing. These three operations should have plain resolve, reject and progress names everywhere they are declared, called or mentioned. Behaviour must stay exactly the same.

Today ResultContinuation<ConvertedT> sends every outcome to its Owner through three opaque calls. DBCDBCDADADDDDDDACABADD delivers a result, BCCCBACDCBCBCBDCBDAACBC delivers an exception, and CACBAAADCBDCADCDBADCCDC passes a float progress value. The many FailOwnerOn*, ForwardProgressOn* and HandleFaultOn* methods are thin wrappers that differ only in name. Each HandleFault method rejects the owner directly when FaultHandler is null. Otherwise it calls the handler and hooks the returned promise up, with CompleteOwnerWithResult for success and FailOwnerOnPause for failure. Anything thrown there also goes to the owner's failure call. None of this is hard; the names are what make it unreadable.

My plan is a straight rename: the success call becomes Resolve, the failure call becomes Reject, and the progress call becomes ReportProgress. I prefer that to adding readable wrapper methods that forward to the old ones. Wrappers would leave two names for each operation, and callers elsewhere, such as TimerScheduler's node handling, would keep using whichever name they already had. Renaming at the declaration lets the compiler find every caller. The doc comments on ResultContinuation, the ForwardProgress and HandleError summaries in Promise, and TimerScheduler's inline comment about sending the caught exception to the promise all need the new names as well, or they will point at methods that no longer exist.

The scope stays narrow on purpose. DDDADBCBBCDBCACACDACABB, the call that registers success and failure callbacks on the handler's promise, keeps its name in this pass. So do DDDDBBBCABCADDDABBBDADA and DBBCCCCCAADDBBCCDBCDBBB in Promise's handlers. Renaming those too would widen the change without making these three calls any clearer. The method bodies do not change: the null check on FaultHandler, the try that covers both the handler call and the callback registration, and the rule that progress is passed through unclamped all stay as they are.

There are a few things I need to check. The success call has two shapes: ResultContinuation passes a ConvertedT result, while Promise's HandleError2, HandleError4 and HandleError5 and TimerScheduler call it with no argument. Both must end up named Resolve without clashing with an existing member or an interface method of the same name on the promise types. I also need to check whether IPromise2 or the other interfaces PageLoader implements declare any of these methods. If one does, the interface and every implementation must be renamed together. Code that looks these methods up by string, through reflection or serialization, would not be caught by the compiler and still needs a look. The TimerScheduler rejection that builds its message from a byte array through RsaTextCodec.Decode keeps that argument exactly as it is; only the method it calls is renamed.

Other files that call these methods have to change in the same step, or the build breaks. Promise and TimerScheduler are two of them, and a solution-wide search for the three old names should turn up the rest. Leaving a stray old name anywhere would fail to compile, which at least makes a missed spot easy to find.

The tests should confirm that nothing changed in behaviour. A fault with no FaultHandler rejects the owner with that same exception instance. A FaultHandler that throws rejects the owner with the thrown exception. A recovery promise that later fails rejects the owner with the recovery's exception, not the original one. A successful recovery resolves the owner with its result. Progress values, including negatives and NaN, reach ReportProgress unchanged. The existing TimerScheduler tick tests should still show an entry being rejected when its check throws and resolved when it returns true.